For a selected Tahoe device, the Set Trim Password, Set NVM Password and Set Register Password menu items still run Tahoe-specific password routines. Tahoe should no longer be handled by these three commands, while Sierra, SierraB and the other families keep working exactly as they do now. That way the menus stop sending password operations to Tahoe parts.

Each of the three handlers, tsmSetTrimPassword_Click, tsmSetNvmPassword_Click and tsmSetRegPassword_Click, first checks that SelectedDeviceIndex is not -1. It then switches on the Family of Board.Group(SelectedGroupIndex).Device(SelectedDeviceIndex). A "Tahoe" case calls TahoeSetTrimPassword, TahoeSetNvmPassword or TahoeSetRegPassword. The simplest fix is to drop the "Tahoe" case from all three Select Case blocks and leave the "Sierra", "SierraB" and later cases alone. I prefer that to adding a guard at the top of each handler. I also prefer it to emptying the Tahoe routines, because their bodies may be used from elsewhere.

After the change, a Tahoe family falls through to whatever the end of each Select does. I still need to look at whether there is a Case Else and what it does, such as a message or nothing. I also need to check whether the Tahoe password routines have other callers. If they have none, they can probably be removed too. The menu items may still be enabled when a Tahoe device is selected, so their enable logic needs a look. A test should pin down that choosing each of the three items with a Tahoe device selected calls no Tahoe password routine. It should also confirm that Sierra and SierraB devices still reach their own password routines, and that with no device selected nothing runs.